Each hero head on the fight screen is meant to show a short countdown after the player switches the fighting hero, but the cool-down call currently throws a not-implemented exception. Switching should instead show a seconds countdown on that head, with the length adjustable per prefab, and the text should clear when the countdown ends.

Right now `IsShowcD` in `IcFightUIServant` just throws `NotImplementedException`, so any caller that wants the cool-down shown probably hits an exception at switch time. The head component only holds a name label, an index and the servant reference. It has nothing to show a countdown with. I'll add a serialized label for the countdown and a serialized integer for the seconds, defaulting to 3, so designers can tune it in the inspector. The countdown itself is a coroutine that writes the remaining seconds, waits one second per step, and clears the label at the end. I prefer that to polling in `Update`.

For edge cases: a second call while a countdown is running should restart it, so I stop existing coroutines first. `StartCoroutine` fails on an inactive object, so I only start it when `activeInHierarchy` is true. A prefab without the label wired up shouldn't break either, so text writes are null-guarded. A test should check that the label goes N, N-1, …, 1 and then empty, and that a repeated call resets it.